When the test base restarts the game, each type's static state should return to its starting values. Today, statics the game set in an earlier run carry into the next one, so a test's outcome can depend on what ran before it. Each restart should start from a clean slate.

The reset loop in GameTest walks the game's types. For each one with a TypeInitializer, it calls type.TypeInitializer.Invoke(null, null) to put the static fields back. That call has no effect once the class constructor has already run, so statics the game set in an earlier run stay as they were. Singletons, flags and caches probably carry across restarts through this. Tests such as the new menu and weapon tests depend on Restart giving a fresh game over the same save files.

A call to the .cctor from IL does run it again. I build a DynamicMethod that emits call to the type initializer followed by ret. I attach it to type.Module with skipVisibility set to true, so the private initializer can be reached. Then I invoke it as an Action. This needs System.Reflection.Emit. A test should check that a static assigned during one run is back at its initializer's value after Restart.